The pooling helper that every gameplay script calls to spawn and recycle objects is still named IxnenexPoolManager. Scripts that spawn crew, captains, customers, pack animals and crates, along with the effect, market, gathering-point and parallax code, all call it by that name. We want the pooling API referred to everywhere as ColdwildPoolManager, with Create and Return behaving exactly as before. Until every call site is moved over, code under the old name and code under the new name will not line up, and the project may not compile.

Today CrewRenderer gets every spawned object from IxnenexPoolManager.Create. That covers the human in CreateHuman, the crate a human carries, the captain in CreateCaptain, the randomly chosen customer in CreateCustomer and the pack animal in CreatePackAnimal. Each call passes a prefab, a position and Quaternion.identity. After the object comes back, its Human component gets a draw order from humanOrderingGenerator, and waypoints, callbacks or a carried item are attached where given. None of this logic needs to change. The only issue is that the pool manager is now named ColdwildPoolManager, and these call sites still use the old class name.

I'm treating this as a plain rename at each call site. Arguments, the crate offset of 3.5 on y and the ordering calls all stay as they are. One alternative is to keep a forwarding IxnenexPoolManager shim so the old callers compile without edits. That leaves two names for one pool, and it makes it easy for new code to use the wrong one. Changing every caller is clearer, and there are only a few of them. I'll still look at whether the pool manager class itself and any alias need handling elsewhere.

The same rename runs through other scripts, and Create and Return have to move together. Objects made here are returned in Market.ReturnCrew and ReturnCustomer, including the customer's crate, and in ResourceGatheringPoint. If one side kept the old name while the other moved, the objects could end up tracked by a different pool, or the code simply would not build. EffectDirector's hint, flying-item, scroll and firework effects need the same change. So do ParallaxBackground's background elements and the thinking-bubble spawns. ResourceGatheringPoint also calls a two-argument Create overload with only a prefab and a screen position. I need to check that ColdwildPoolManager exposes that overload as well. A project-wide search for the old identifier should find any remaining callers in files I haven't gone through yet.

There's little behaviour to test. The main check is that the project compiles with no reference to IxnenexPoolManager left. Beyond that, a quick play test should confirm that crew, customers and crates still spawn with their draw order set and are returned to the pool when done. A useful assertion would be that an object taken with Create and handed back with Return is reused on the next Create of the same prefab, which shows both ends are talking to the same pool.